Guards on the hearing path misbehave. When a guard with no eyes hears a walking player close by, it ends up running more than one attack loop at once, where it should run exactly one. The per-frame player check can fail when the player object is gone, instead of simply skipping the checks. Punches from the player's left hand do no damage to guards, though right-hand punches do.

In Update, the hearing checks first test `Player.gameObject != null`. Reaching through `Player` to get its gameObject is probably what fails once the player is destroyed, so I'll compare `Player` itself to null and let Unity's null check handle it. In both distance branches, the 3.5 one and the 2.5 one, the code calls StopAllCoroutines and then Alert and then EnemyAttack. Alert probably starts a coroutine of its own, so it survives the earlier stop and runs alongside the loop that EnemyAttack starts. Moving StopAllCoroutines to between Alert and EnemyAttack clears whatever Alert started and leaves only the attack loop. I'd rather reorder the calls than edit Alert, because Alert lives in the shared base class and the other alert paths still need its behaviour. The shared Alert also needs to tolerate a null Enemy_E, which is handled in that class.

In OnCollisionEnter, only "mixamorig:RightHand" falls through to Enemy_Heatlh(25). Adding "mixamorig:LeftHand" as a case on the same path fixes the left hand, and the dog should get the same case.

Tests should check three things. First, an eyeless guard with a walking player about 2 units away becomes alerted and has exactly one running routine. Second, a single left-hand punch takes 25 health off. Third, the kill counts drop by one now that damage is applied before the death check.